The Bond Bridge feature light (the up, down or main light on a fan or fireplace) still reads and writes its brightness through the old level member of the shared device base class. The base class now keeps the SDK-facing level under a different name, so this class no longer lines up with it. Feature lights need to report and accept their level through the same member the rest of the Bond devices now use. Off must still read 0, a non-dimmable light that is on must read full, and set-level, on, off and toggle must behave exactly as they do now.

The feature light keeps its illumination in `this.I` and touches it in every path. `__SetLight__` works out `isOn` from `lightOn`, the feature type and `lightUp`, then sets `I` to `lightDown` for a dimmable light, 1 for a non-dimmable one, and 0 when off. `setOn`, `setOff` and the toggle branch follow the same rule. `ToString` prints `"Light:" + isOn + "@" + I`. `setI` logs the level, calls `setOff` when `I <= 0`, scales `I` to the device through `IScale.toDevice`, raises any result below 1 up to 1, and stores `I` back into `lightDown`.

The sibling Bond classes are moving to the SDK-side names. The standalone light now writes `Isdk`, `Hsdk` and `Ssdk`. The fan and fireplace classes swap their old value objects for plain fields and gain a `Link()` that builds their feature lights and then reads state. So the base class level property is probably now `Isdk`, and this class has to follow it or it stops matching what the base class and the consumers read. I still need to confirm in the base class that `I` is gone and not just deprecated.

I will rename every use to `Isdk`. A local `I` property on this class that forwards to `Isdk` would shrink the edit, but it would leave two names for one value on just one subclass and hide the move from anyone reading the class. A plain rename keeps this class in step with `BondBridgeLight`, where the same swap is made in `setI`, `setTV` and `updateState`. The override is still called `setI`, and `IScale` keeps its name, so only the value member changes.

Nothing about the behaviour should move. Off still reads 0. A non-dimmable light that is on still reads 1. A level of zero or below still turns the light off through `setOff`, and a tiny positive level still sends at least 1 to the device. The up and down lights still get `ToggleLight` for off, since they have no explicit off action. I also want to check that `Isdk` has the same numeric type as `I` had. The standalone light casts colour temperature to `short` now, which hints that some types changed, and the `<= 0` comparison, the `lightDown` assignment and the `toDevice` call all depend on that type.

A test should drive a dimmable and a non-dimmable feature light through `__SetLights__`, `setOn`, `setOff` and toggle, and check that the level reads `lightDown`, 1 or 0 as expected. It should check that `setI` with 0 ends up off. It should check that a level that scales below 1 still sends 1 and is stored in `lightDown`. It should also pin the `ToString` format so the output stays the same.